The online source file types are spelled differently across the desktop views, and this list view still compares against a Music member. The file type should go by one naming (video, audio, image) everywhere, so that every view builds against the client library and shows the right column icon.

In this list view, the online sources set the item's image key to VIDEO or EMPTY with FileTypes.Video, and the photo sub-item to PHOTO or EMPTY with FileTypes.Image. The music sub-item is the odd one out: it still compares against FileTypes.Music. The enum in ServiioOnlineRepository probably now names that member Audio, next to Video and Image. So this one comparison has to become FileTypes.Audio. The MUSIC image key stays, because it names the icon and not the enum member.

I rename the comparison and leave the enum as it is. Adding an alias member would keep two spellings alive. The same rename is needed in the WHS2011 column image getters and in the source dialog, where Audio is the fallback when neither Photos nor Video is checked. I should still search the rest of the project for any leftover uppercase or Music references. A test should check that an online source saved as Audio comes back from the server as Audio.